An action runner that goes back to the pool while its tree is still running does not start its next tree cleanly when it is allocated again. It should behave like a fresh runner: run the newly set root action to completion and report Success. Otherwise pooled reuse silently breaks behaviour.

The existing test only covers a freshly allocated runner running "hide_target" until it reports Success. Nothing checks what happens when ActionRunner.Recycle is called on a runner after SetRootAction, Enable and a single OnUpdate, so the tree is probably mid-run. My guess is that some per-run state, such as the current task status, the running node or the shared variables, survives the recycle. A later Alloc then hands back the same instance still holding that state, and the new root action may never start or may finish right away. I still need to read Recycle and Alloc to find out which fields are left behind.

I am adding a regression test to the existing test method rather than writing a new one, because it reuses the same entity and the same root action. The test allocates a runner, enables it, updates it once and recycles it. It then allocates again and asserts with Assert.Same that the pool returned the same instance. After that it sets the root action again, binds a new GameObject to shared variable 4, enables the runner and steps EngineLoop along with OnUpdate five times. It asserts that the new object is inactive and that CurrentTaskStatus is Success. Checking `other` instead of the original target is how the test confirms that the stale binding was replaced.